The global neon score screen decides which levels count toward its maximum and current completion totals using an unlock check that does not match how levels open. It should count exactly the levels that are open, so the percentage reflects what the player can actually play.

Today both totals loop over DataManager.instance._levelData and ask each level GetUnlocked(). The maximum adds the top medal value plus the modifier share for every modifier but one. The current total adds _bestMedal plus the modifier share per cleared modifier. Level opening is now defined in LevelData.IsLevelUnlocked: a level is open when its stats are force-unlocked, when no mission lists it, or when its mission's MeetsUnlockRequirements passes. I'm switching both loops to IsLevelUnlocked rather than keeping a separate GetUnlocked path on levels, so the score follows the same rule as the rest of the game. That rule lives in one place. GetUnlocked on items and cards is a different hub-variable check. Whether any other caller still uses GetUnlocked on a level needs a look.

Both loops must use the same predicate. Otherwise current completion could count a level that the maximum skips and go past 100%. A level with no mission counts as open. A test should check that a level in a mission that fails its requirements is left out of both sums. It should also check that a force-unlocked level in such a mission and a level with no mission are both counted.